When an audio setting is missing from the current settings list, it gets filled in with the definition's own default object. Adjusting that setting afterwards then silently changes the stored default too, so resetting to default no longer returns the original value. Defaults should stay untouched.

In AudioSettings, the loop that fills gaps in listOfCurrentAudioSettingsFloatValue checks for a matching valueName with spaces stripped. When none matches, it adds defaultValue itself. AudioSettingsFloatValue is probably a reference type, since the existing comment says the object is shared and later edited in place. So the current list and the default definition point at one instance, and any slider edit writes through into the default. The fix is to add a fresh AudioSettingsFloatValue carrying valueName, value and typeOfAudioSettings copied from the default. I'm not switching to a struct or a shared clone helper because the sibling classes are getting the same inline copy, and keeping them alike matters more here.

The copy has to include typeOfAudioSettings, or the entry would lose its category. It's worth checking whether the type has other fields that also need copying. A test should fill a missing audio setting, change its value, and assert that the default still holds its original value and that the new entry has the same valueName and typeOfAudioSettings as the default.